Printing a report fails when no logo is stored in the parameters. If the main Logo column is null (and, for the second address set, Logo2 is null as well), building the report header throws instead of producing a header without a logo. Even when a logo exists, the image handed to the report is tied to a stream that has already been closed. Reports should print normally with no logo when none is stored, and any logo that is present should stay usable after it is loaded.

BinToImg calls Bin.ToArray() at once, so a null Binary throws. The header code feeds it the Logo column directly, and when isAddress2 is true with Logo2 null it falls back to Logo. If Logo is also null, the call throws. Nothing checks for this first, and the comments even say that whichever column is read must hold image bytes. Apart from that, the Bitmap is built over a MemoryStream that is closed and disposed right away. GDI+ expects that stream to stay open for the image's lifetime, so later drawing or saving can fail.

I'll handle null inside BinToImg by returning null. That is better than adding a null check at every call site: the nested ternary here, and the one in the other file that has its own BinToImg, both keep working without change, and "no logo" becomes a null Logo on the report parameters. For the stream problem, I'll wrap the decoded bitmap in new Bitmap(...) so the returned image is a separate copy that no longer depends on the stream. Closing the stream afterwards is then fine. The other BinToImg needs the same two changes, and the comments in both files that claim null must not reach it should be updated. Invalid image bytes still throw ArgumentException, which stays as documented.

A test should clear Logo to NULL and check three things: GetReportParameters(false) still fills in fields such as TradingName, its Logo is null, and GetReportParameters(true) also gives a null Logo, assuming Logo2 is null in the fixture.